The Create Table script generated from the create-table form breaks when a table name contains a closing bracket. The name is wrapped in brackets without escaping, so "T]1" gives invalid SQL. The primary key constraint name is written with no brackets at all. Any table name the user types should yield a valid script.

The script builder writes the table as the owner, a dot and then "[" + tbl.Name + "]". That works for spaces and reserved words but not for a name containing "]", because the bracket closes the identifier early. The primary key line is worse: it writes "CONSTRAINT " + tbl.Name + "_PK" as a bare identifier, so almost any unusual character breaks it. In T-SQL the fix for bracketed identifiers is to double each "]" inside them. So I escape tbl.Name with Replace("]", "]]") in both places and wrap the constraint name as [name_PK]. A shared quoting helper might be tidier later, but two inline replacements keep the change small. The owner name is still written unquoted, and column names and the REFERENCES target probably deserve the same treatment. Those still need a look. I leave them out of scope here.

For the test, the table name in the existing form test becomes "T]1". The expected script is then "Create Table dbo.[T]]1]" and "CONSTRAINT [T]]1_PK]". That checks both the doubling and the new brackets around the constraint. The rest of the expected output stays the same.